The MySQL schema reader reports wrong metadata for foreign keys and indexes. A foreign key that points into another schema is recorded as referencing the schema being read. Every index column has IsPrimaryKey false, even for the primary key. OrdinalPosition is a running count over all index rows rather than the column's position within its own index. Anything that builds on this metadata, such as join inference and key detection, gets misleading input. The reader should report the real referenced schema, flag primary key indexes, and give each column's position within its index.

In the foreign key query against information_schema.key_column_usage I select the parent table and column and the referenced table and column. I then set ReferencedSchemaName to the schema being read. That is only right when the key stays inside one schema. MySQL allows cross-schema references, and key_column_usage already exposes REFERENCED_TABLE_SCHEMA. I'll select it aliased as REFERENCED_SCHEMA and read it the same way as the other columns, falling back to an empty string. ParentSchemaName stays as the queried schema, which is correct by construction because the WHERE filters on it.

For indexes, the statistics query returns one row per index column. OrdinalPosition comes from indexes.Count + 1, so the third row read gets 3 whatever index it belongs to. statistics has SEQ_IN_INDEX, which is the 1-based position of the column within its index, so I'll select and use that. For IsPrimaryKey I could join to table_constraints, but MySQL always names the primary key index "PRIMARY". Comparing INDEX_NAME to that string is simpler and avoids an extra join. A user index can't take that name.

The sibling reader that uses the same information_schema queries needs the identical fix, and its comments describing the old row-number behaviour must be updated. The Oracle reader has the same faults, but there they need the referenced OWNER, POSITION matching and a join to ALL_INDEXES and ALL_CONSTRAINTS. Tests should create a composite index and a composite primary key and assert positions 1 and 2 per index and IsPrimaryKey only on PRIMARY. They should also cover a foreign key into a second schema reporting that schema's name.